The pivot table breaks in two places. Printing it as text throws whenever a row/column cell is missing and the value type is a reference type. Converting it to the honor-roll list throws an index-out-of-range error as soon as any column is the fourth period (value 4). Missing cells should print as empty, and students with fourth-period grades should get that grade stored. Rows with only three periods should keep averaging over three.

In the text dump, a missing cell falls back to default(TValue).ToString(). For a reference TValue that default is null, so the call throws a NullReferenceException. Boxing the default to object and passing it through Convert.ToString gives an empty string for null and the usual text for value types. That keeps the padding logic as it is. Checking for null by hand would also work, but it adds a branch for no gain. In ToList, every CentralizadorHonor gets Notas = new double[3], while materias lists four periods. The column position is probably found with Array.IndexOf(materias, column), so a column of 4 maps to index 3 and overruns the array.

I could always allocate four slots. But Promedio probably divides by the array length, and then every three-period course would be averaged over four and its grades silently lowered. So I work out the slot count once, from the distinct sorted columns: four if any column maps to index 3, otherwise three. Since the decision covers the whole table, every row has the same array length, even a student who has no fourth-period cell. Tests should cover four things: printing a table with a string TValue and a missing cell does not throw and shows blanks; a table with columns 1–3 yields Notas of length 3 with an unchanged Promedio; a table that includes column 4 yields length 4 with that grade in index 3; and ToList no longer throws there.